Key filtering in the series-processing form still refers to the old restriction names soloNumeros and soloDecimales. The keystroke restrictions now go by one consistent set of names across the forms. This form's integer-only and decimal input boxes should use those names too, keep filtering as before, and build cleanly.

Right now frmProSerie has two handlers that call limitaTeclas. One serves txtDatos_2 through txtDatos_5 and passes RestriccionTeclas.soloNumeros. The other serves txtDatos_6 and passes RestriccionTeclas.soloDecimales. Other forms refer to the same kind of restriction by different names: SoloNumeros, Enteros, Numerico, SoloNumerosDecimales, onlyNumbers, EsInteger and more. The new shared names are Solo_numeros for whole numbers and Solo_numeros_decimal for values with a decimal part. I'll give txtDatos_2 to _5 Solo_numeros and txtDatos_6 Solo_numeros_decimal, which keeps the integer/decimal split this form already has. I'm not adding aliases for the old names in the enum, because keeping them would defeat the point of unifying.

The LostFocus validation stays the same. A test, even a manual one, should confirm two things. The first four boxes must reject a decimal separator and letters. txtDatos_6 must accept a decimal value. Control keys such as Backspace should probably still get through. The exact behaviour of Solo_numeros_decimal, for example which separator it allows, still needs a look in limitaTeclas.